Record classes read nullable columns through a scattered set of differently named helpers (ToText, ToString, ToBoolean, ToEnum and others) that all mean "this value, or a default when the column is empty". Reads should behave uniformly, with consistent defaults across record types.

Right now this class's getters read columns through helpers named by target type. IsExpanded reads column 4 through DataRecord.ToBoolean with true as the fallback, so an unset value reads as expanded. Name, Association and Text read through DataRecord.ToText with String.Empty as the fallback. Sibling records do the same job under other names. Metric2 uses DataRecord.ToString and ToEnum. DreamGoal uses IntToText and TextToInt for priority text. Several names for one idea invite drift. I want one generic ValueOrDefault on ScheduleRecordBase that takes its return type from the default, so the same call covers bool, string and int-backed enums. A per-type family of helpers would only repeat the current problem.

The behaviour to keep is exact. IsExpanded must still read true when the column is empty, and the text getters must never return null. Enum getters rely on the default 0 inferring int before the cast, and I should confirm that. The same swap has to reach DreamGoal, Metric2 and Attachment3, along with the Guid and priority-text helpers. A test should give empty columns to each getter and check the defaults, then check that stored values round-trip unchanged.